Event handlers for server replies call their message argument `obj`. That name says nothing about what the handler receives. Across the UI scripts that handle room votes, world boss data, the treasure bowl and quest events, the argument should be named the same clear way, so readers see at once that it is a server protocol message. Behavior must not change.

In GMatchRoom, Instance_Event_GetRoomVotesSucc takes an SC_GMatch_GetRoomVotes named `obj`. It returns early when the reply's RoomId differs from the shown room or when VoteNumDataList is empty. Otherwise it picks the top-voted player with a stable OrderBy on negative VoteNum and walks the list. The other handlers use the same pattern with SC_ messages: world boss, JuBaoPen, and the quest finish and refresh handlers. `obj` hides that the argument is a protocol payload, so I rename it to `protoData` in every one of them.

This is only a rename of a local parameter, so the event signatures and subscriptions stay valid, and every use inside each body has to switch over. The room-id guard, the empty-list early return and the tie-breaking order must stay as they are. The odd `QeustTag` field on the refresh message keeps its spelling. No behavior changes, so the check is that the project compiles and the existing handling still behaves the same. There is no new logic to test.